Three things around the site search tools misbehave. The autocomplete JSONP endpoint puts titles into its array as they are, so a title with a double quote (for example a blog entry named paper "crane" notes) yields broken script. Storing search info in the site cookie replaces the whole cookie, so the admin username and auth values are lost. When no login cookie salt is configured, a fixed placeholder string is used for signing. Instead, a random salt should be created once and kept in the settings. The tests should pin all three behaviours.

Today the JSONP handler builds its array by wrapping each row's Title in quote characters and concatenating, with no escaping. Any double quote in a title ends the string early, and the callback body stops being valid script. WriteCHInfoToCookie creates a fresh HttpCookie under the shared cookie name, sets only znschinfo on it and appends it to the response. Whatever username and auth the browser sent is therefore overwritten. When the setting has no usable salt, the signing helper falls back to a literal placeholder. The code's own check appears to treat a one-character salt as unset, so "usable" here probably means longer than one character.

I fix these in the core and tool code. The JSONP titles go through HttpUtility.JavaScriptStringEncode with quoting on. The cookie writer starts from the request's existing cookie when there is one. The missing salt is generated and saved through SettingFactory. This test file then has to hold each of those in place.

For the JSONP case I add a third se_blog row to the fixture whose title contains escaped double quotes and no "lantern". That keeps the existing lantern assertion true: it expects ten titles that all start with "lantern. A search for crane should then return exactly cb(["paper \"crane\" notes"]). Comparing the full body catches both missing escapes and stray extra hits.

For the cookie and salt behaviour I write a new fact. It first logs in as admin through the login page postback and expects a 302 redirect, followed by a 200 from admincp. Next it loads settings.config directly with SerializationHelper instead of going through the factory, so it proves the salt reached disk, and it requires a salt longer than one character. The second half needs a live HttpContext. I build one by hand around a blank request and a response writing to TextWriter.Null, put a request cookie carrying username and auth on it, and call WriteCHInfoToCookie. The response cookie should then have both username admin and znschinfo info. HttpContext.Current is static and shared across tests, so I reset it to null in a finally block.

The login saves the generated salt into the shared settings file, so later tests that read settings will probably see it. That still needs a look if any test depends on an empty salt.